In the test harness that starts the stub patch server, the certificate-copy step is hard to read: the loop over the certificate and key file names checks for a certificate root on every pass. The check should come once, before any copying. Behaviour should stay the same, so this is a readability cleanup.

Right now the setup writes the fixture files into the server root, then loops over "patch-server.pem" and "patch-server.key". Inside the loop it tests whether `_certificateRoot` is non-null and, if so, copies that file from the certificate root into `root`. The condition does not depend on the loop variable. So it is evaluated twice for the same answer, and a reader has to stop and work out that the loop does nothing when there is no certificate root.

I will move the null check outside, so the condition guards the whole loop. The result is the same: both files are copied when a certificate root is set and none are copied otherwise. Wrapping the body in braces is another option, but putting the guard first says the intent most directly. Nothing else has to change. Any existing tests that start the server with and without certificates should keep passing unchanged.